The two loops in Update that lay vertices along the arc and along the full circle use a loop variable named "koncha", which says nothing about what it counts. Readers have to work out that it is the vertex index. The loops should use a self-explanatory name, and behaviour must not change.

In Update, two loops build the circle line. One draws a partial arc over timesize vertices, with one extra vertex reserved for the end point. The other draws the full circle over size + 1 vertices, so that the last point closes the loop. Both loops index with "koncha", and the meaning of that name is unclear. The variable is the vertex index: it goes to count_theta to get the angle and to draw_point as the position slot in the lineRenderer. I'll rename it to "point" in both loops, because that is what it selects. Elsewhere in the project, similar opaque locals such as cge, rgvi and incrampercent are getting descriptive names in the same pass. In one file, "koncha" becomes screen_width because it means something different there.

This is a pure rename. The bounds stay the same (less than timesize, less than size + 1), and so do the SetVertexCount calls and the arguments passed. The behaviour therefore stays the same. I won't touch the odd indentation on the theta line. A check only needs to confirm that the file compiles and that the arc and circle still render with the same vertex counts.